On the YT428_1 page, line 29 should show the line 28 amount carried over from the previous page. Today the carried value is written under the wrong form, so the line 29 field on YT428_1 is never filled and the continuation page total is wrong.

The script YT428_1_YT428_1_seeCalc955_Script reads YT428_28 from the YT428 form. That part is right. It then assigns the value to "YT428_1_seeCalc955" but under the form "YT428". The field name belongs to YT428_1, and the script sits in the YT428_1 class, so the value lands on a form that probably has no such field. The field YT428_1 actually shows stays unset. The comment above it even describes this mismatch as if it were on purpose. So the fix is to keep the read from YT428 and change the target form of the Assign to "YT428_1", leaving Context.CurrentMultiple() as it is. I'll also rewrite the comment so it no longer records the wrong form.

I still need to check that nothing else depends on a "YT428_1_seeCalc955" value stored under YT428. A test should set YT428_28 and confirm that YT428_1's seeCalc955 for the current multiple holds the same decimal.